The pinch-zoom behaviour is covered by two separate level tests. Each one starts level 2 and puts two fingers down before checking anything. The check that pinching far in or out stops at the view's limits should become part of the existing pinch-zoom test. That way one level start covers the whole pinch gesture, and the suite repeats less setup.

The current pinch test starts a level, drives two touches and ends by asserting that the camera's fieldOfView is near 50. Right after it, Pinch_zoom_keeps_the_view_within_its_limits calls StartLevel(2) again, takes Camera.main and puts fingers 0 and 1 down again at 500 and 700. Only then does it pinch further. That is a second level load and a second Began phase just to keep testing the same gesture. I'll drop that preamble and let the limit moves carry on from where the first test's fingers already are. A comment will mark where the limit check starts. The menu tests get the same treatment, with the sound button check folded into the control-scheme test.

The risk is state. The limit moves were written against fresh touches 200 pixels apart and a fresh field of view. Now they start from the fingers' last Moved positions, with finger 1 at 710, and from a view near 50. I need to confirm that the moves to 540/660 and beyond still push hard enough to reach each limit from this starting point. If they don't, the limit assertions would pass only by luck or fail outright. The merged test should still show clamping in both directions, not just a zoom change.